The ICMP ping helper has two problems. When any step after the raw socket is created throws, the socket stays open, because it is only closed at the end of the happy path. The helper also seeds the reply endpoint from the first address of the host's DNS entry. On machines where that address is IPv6, or where the lookup fails, pinging breaks. Both should work reliably.

Right now `sock` is declared inside the try block and `sock.Close()` is the last statement of that block. Any exception from the send/receive loop or the packet handling goes to `catch`, which rethrows with `throw e`, and the socket never gets closed. To fix this I'm moving the declaration above the try and initialising it to null. The close goes into a `finally` with a null check, because the socket constructor itself can throw when the process lacks the rights to open raw ICMP sockets. I'm leaving the existing catch-and-rethrow alone.

The `fromep` seed comes from `Dns.GetHostEntry(Dns.GetHostName()).AddressList[0]`. That is an extra DNS lookup, and it can fail. It can also return an IPv6 address, which does not match an InterNetwork socket. `ReceiveFrom` overwrites the endpoint with the sender anyway, so the seed only has to be IPv4. `IPAddress.Any` with port 0 is enough and needs no lookup. To test this I would ping loopback and check that the results list fills in, and check that a failure (for example, no raw-socket rights) still lets the exception escape to the caller.